The add/subtract helper in the behavior tree code keeps its "did we compute a numeric result" state in a flag named `overflow`. It has nothing to do with overflow, so readers misread the True/False result. Rename it to say what it means, with no change in behavior.

Right now the method switches on `v1.GetTypeID()`. For Int, Long and Float it builds `addedValue` from v1 plus v2 times `sign` and sets `overflow` to true. Any other type falls to the default branch, which sets `addedValue` to `Const.Null`. The method then returns `OpResult.True` when the flag is set and `OpResult.False` otherwise, and the comment above the return already says as much. The flag never detects arithmetic overflow, since the C# addition here runs unchecked and nothing inspects the result. The name suggests a wraparound check that does not exist. I'm renaming it to `added`, which matches the comment and the return, and changing nothing else.

I'm cleaning up another misleading local at the same time: `refMe` becomes `refValue` in the reference value's `Equals`. Both renames are purely local, so no callers change. Existing tests should pass unchanged. A test worth keeping pins True for the three numeric types and False, with a null result, for any other type.